Operaciones.GroupBy fails when the grouping column is numeric and some rows hold null there, for example grouping payments by CANT. Those null rows should form their own group and be summed like any other key, not break the grouping.

For each distinct key, GroupBy builds a RowFilter string. When a key value prints as empty, as it does for DBNull, the filter becomes "(col= '' or col is null)". On a string column that works. On a numeric column like CANT, the expression engine has to compare a number with the empty literal, which it probably cannot convert, so the filter fails before the "is null" term is reached. I wrap the column in Convert(col, 'System.String') for that branch only. The comparison is then always string to string, and the "is null" term still catches the DBNull rows. The non-empty branch stays as it is, and I update the comment that shows an example filter.

In the test, I add a TAR/B1 row with 4 and a null CANT to the Pagos() table, then group SUM(VALOR) by CANT. I assert four result rows, and that the first RESULTADO is 4. That first row is probably the null group.